The Excel import parser in the special parsers namespace works correctly, but several of its local variables have throwaway names such as tmp, tmpList, tmpList1, tmpName and w. Anyone reading the link-building code, the favourite loading code or the row-reading routine has to trace each variable back to see what it holds. I want these locals to carry names that say what they contain: a field-to-column map, a list of field links, a bare column letter, a list of warnings. Behaviour must stay exactly the same. This is a readability cleanup only.

There are four places where the parser builds something up in a loosely named local. In the first, a getter goes through the field links and builds a dictionary for each line type. That dictionary maps Geosuite field names to Excel column names, is called tmp, and is added to r under GeosuiteLineTypeName inside a try whose catch drops the whole line type. In the second, the constructor taking a worksheet and a links dictionary gathers FieldLink objects into tmpList1 and then stores them in _fieldLinks. In the third, favourite loading parses entries from index 3 onward into tmpList and assigns _fieldLinks only when the count is above zero. In the fourth, the row-reading method gathers warnings in w, strips the " (caption)" suffix from each column into tmpName, and compares tmpName against the letter taken from the sheet address.

Nothing here is broken. The names simply hide intent. tmp does not say it is a field-to-column map. tmpList1 has a numeric suffix as if it were telling apart several lists, yet it is the only one in its scope. tmpName holds a column letter, not a name in any sense the rest of the code uses. w sits right beside r, and one-letter names make them easy to confuse.

The names I'll use are fieldColumns for the dictionary, linkList in both the constructor and favourite loading, columnLetter for the stripped column, and warningList for the warnings. linkList appears in two methods because the two lists do the same job. The variables live in separate scopes, so they can't collide, and one shared name tells the reader the code does the same thing in both places. I thought about also renaming r, the result variable in the getter and the row reader. Its meaning is obvious from the return statement, so I'll leave it, and the change stays limited to the names that actually hide meaning. I also keep the existing comments, which explain the catch behaviour and the choice of null over an empty array. Those are behavioural notes the renames don't touch.

I need to check each use site so nothing still points at an old name. In the getter these are the dictionary's Add and the r.Add. In the constructor they are the Add inside the loop and the ToArray into _fieldLinks. Favourite loading has the Add, the Count check and the ToArray. The row reader has the suffix strip, the CompareTo against searchName, the WarningMessage Add in the catch, and the final assignment to the warnings out parameter. Since all of these are locals, nothing outside their methods can see them, and nothing else in the project needs to change. The compiler will report any use I miss.

I want to be sure the rename changes no behaviour. The substring logic for " (" stays the same, along with the CompareTo equality check, the Count greater-than-zero condition and the order of Add calls. The catch blocks still swallow exceptions the same way, so a bad link or a value that can't be read is still handled as before.

No new test is strictly needed, because this is a pure rename. Existing tests on these paths should still pass. If there is no coverage yet, the useful things to pin down are these. Building links from a dictionary should round-trip into the per-line-type map. A favourite whose link entries are all malformed should leave _fieldLinks null. A column given as a letter with a " (caption)" suffix should resolve to the same column as the bare letter. A value that can't be read should produce one ValueNotAllowed warning while the rows that were read are still returned.